In the beam connection's clip angle section picker, W shapes appear in the list alongside L angles. A clip angle can only be an angle, so offering W sections is wrong and lets users pick an invalid member. The picklist should offer L angle sections only.

Right now mArticleFactoryLRBeamCnx_CA_Angle builds its collection from mDatabase.Sections with a predicate that accepts a section when its Shape is SectionShapes.L or SectionShapes.I. The comment above it says this is deliberate: the clip angle list takes both L angles and W shapes. That is the cause of the problem. A clip angle is physically an angle, so the I branch of the predicate is simply wrong. The fix is to narrow the predicate to SectionShapes.L alone and rewrite the comment so it no longer claims W shapes are allowed.

I am not adding a separate filter or post-filtering in the view. The factory already takes a predicate for this purpose, just as the material factory next to it restricts itself to MaterialTypes.Steel, so changing the predicate is the smallest and most consistent fix. One edge case still needs a look: existing models may already hold a W section as the clip angle. They probably need handling when they load, because that value will no longer be in the list. A test should build the factory over a database holding L, I and other shapes and check that only the L sections are offered.